Spine objects that use more than one material do not fade correctly. Only the first material's fade value changes, so the other parts of the skeleton stay fully opaque while the fade runs. All materials should fade together. Separately, the material copies created at runtime should be released when the object is cleaned up, so they do not leak.

Both fade paths, the initial setup near the top and the per-step update, loop over `mesh.sharedMaterials.Length`. But the loop body calls `mesh.material.SetFloat("_Fade", ...)`. `material` is always the first material, so on a multi-material renderer that one material gets the value several times and the rest never do. The fix is to index the instanced array with `mesh.materials[i]`. I am not switching to `sharedMaterials[i]`, because writing `_Fade` there would change the shared asset and fade every other skeleton that uses it.

Reading `mesh.materials` makes a per-renderer copy of each material, and Unity does not free those when the GameObject is destroyed. So `Cleanup` should walk the child MeshRenderers and call `Material.Destroy` on each instance before it destroys `gameObject`. Because `materials` gives back a new array on every access, indexing it inside the loop is wasteful. Caching it once per renderer could be a later improvement. A test should check that every material on a multi-material renderer reaches the target alpha, and that the shared material assets are left unchanged.